The input-mode names in the RTR2 game are misleading. `TICKET` really means outcomes come from the server, and `BONUS` really means the game plays from local sample data. `BONUS` is easy to confuse with the bonus feature itself. I want the modes named for where outcomes come from, used the same way across the game and the shared code, with no change in behaviour.

Starting a bonus from the game also has a problem. When the bonus plays its transition-in, its "started" notification must not re-trigger the game's bonus-scene start. The transition callbacks still have to fire.

Today this game class branches on `InputMode.TICKET` and `InputMode.BONUS`. `TICKET` gates the `OnServerTicketRecived` and `OnServerTicketFail` events and the debug log in `PlayLocalGame`. `BONUS` is one of two conditions that let `AddToWinOutputs` add to `CashAmount`; the other is having no cabinet integration. In every other case only the win display updates. The doc comment on `AddToWinOutputs` repeats the `BONUS` wording. The behaviour is fine. The problem is that `BONUS` says nothing about local sample data and reads like the bonus round, which this same class also drives.

I'm renaming the enum values where they are declared, not adding aliases. Aliases would leave two names for one mode and keep the confusion. The renamed values are `Server` and `LocalSamples`. Every comparison here switches over, and so does the comment, so it doesn't describe a mode that no longer exists. Other files that reference the old names need the same update, and the project has to be searched for them. Anything that stores the mode by its numeric value should keep working, but the enum's declaration order still needs checking.

The cabinet model is currently reached through a bare `Cabinet.model.pixCurrentTicketID`. With the related changes elsewhere, `Cabinet` probably no longer resolves to the cabinet package type unambiguously in this namespace. I'll write it as `com.telbeno.cabinet.Cabinet` so the ticket ID text keeps reading the same field.

For the bonus start, the game's start handler calls `StartTargetBonus(BonusIndex)` and then `InvokeOnStartBonusScene()`. I'm giving the game its own private `StartTargetBonus`. It looks up the bonus with `GetBonus` and returns quietly if that is null, so a bad index does nothing instead of throwing. It then unsubscribes `StartBonusScene` from `OnBonusStartedEvent`, sets `InBonusScene`, and calls `StartBonus(BonusPrize)`.

The bonus raises its started event again from its transition-in. Leaving `StartBonusScene` attached would risk re-entering the scene start. Detaching every handler would also drop the transition handlers the game relies on, so only that one hook goes. Callers of the existing `StartTargetBonus` need to be checked so the old unhook behaviour isn't duplicated or lost.

Tests should pin four things:
- `CashAmount` grows in `AddToWinOutputs` when cabinet integration is off or the mode is `LocalSamples`, and stays unchanged otherwise.
- The server ticket events fire only in `Server` mode.
- A null bonus index is a no-op.
- After the bonus starts, a second started event from the transition does not call `StartBonusScene` again.